In the sample-type save routine, the list holding what gets written to the "_sample_type_" config is named `rangeList`. That name looks copied from the range screen and tells a reader the wrong thing about what is stored. Rename it to say it holds sample types. Saving must behave exactly as it does today, producing the same config key and the same JSON value.

DoSave collects rows from the grid's default view, not from ListData. It copies only Text into fresh SysSet2.NgGender objects, and the empty catch drops anything that fails the cast. It then passes the list through SysSet2.KeepHidden together with query() and QueryKey, so rows hidden by the current query are still kept. Finally it serializes the list into a Config whose key is "_sample_type_" plus MultiLanguage.Language. The local holding all this is called rangeList, but nothing here is a range. Those are sample types, and the name misleads anyone comparing this view with the range view. The same cleanup is going through sibling views: unclear locals are being renamed, and pointless aliases like `var mm = selected` are being dropped.

I'm only renaming the local to sampleTypes. The KeepHidden call, the cast and catch handling, the key and the serialization all stay the same. The name appears in five places in this method: the declaration, the Add, both sides of the KeepHidden reassignment and SerializeObject. All five have to change together or the code won't compile. The rename doesn't touch the JSON output, because the serializer uses property names, not variable names. A test should confirm that the saved Value for a given language is unchanged, including any rows a query has hidden.